Several custom-painted controls create a new StringFormat on every paint and never dispose it. The fonts and brushes next to it are already disposed. Each repaint therefore leaves a GDI+ object waiting for the finalizer. These objects should be released as soon as painting is done, the same way as the other drawing resources, so that frequent repaints do not build up unmanaged handles.

In this paint routine, ellipsisFormat is built as a plain local that uses EllipsisCharacter trimming with NoWrap. The title and description fonts and the brushes after it all sit in a stacked chain of using statements. StringFormat wraps a native GDI+ handle and implements IDisposable. Because nothing disposes it, every repaint leaks one until the finalizer gets to it. Hover changes and resizes cause many repaints, so these can pile up. The simplest fix is to put it in a using at the head of the existing chain. It then shares the block that already scopes the fonts and brushes, and every DrawString that uses it stays inside that scope. The trimming and wrap flags stay as they are, so the output should look the same.

The same pattern appears in other controls. One has a centered StringFormat next to its button font. The label/hint row creates separate sfL and sfH formats. Those get their own using statements around the single DrawString that needs each one. Caching a static StringFormat would also work, but a cached instance is mutable and shared. Scoped disposal keeps each paint self-contained and matches how the file already handles fonts and brushes. I should grep for any other bare new StringFormat in the project. A test can only check that painting still renders correctly, for example that a long title is still cut with an ellipsis and stays on one line. The leak itself is best checked by watching GDI object counts across repeated invalidations.